The test fixture has two copies of the same polling loop, each waiting for a socat-created port to appear before a test goes on. Both waits should behave the same and read clearly, so that later tests can reuse the wait without copying it again.

The setup method starts socat through device.Serve(Port) and then polls File.Exists(Port) up to 50 times, with a 100 ms sleep between tries. Further down, the test that starts the "silent" process repeats that loop word for word, only with "/dev/ttyUSB7" hard-coded. Both loops exist because socat links the pty a short while after it starts, so the test has to wait before it connects. Keeping two copies means any change to the retry count or interval has to be made in two places, and the two can drift apart.

I will move the loop into a small static helper that takes the port path, and put a comment on it explaining the socat timing. Both call sites will then use it. The behaviour stays the same: the same bound, the same sleep, and it still returns silently on timeout rather than throwing. Changing that timeout behaviour would be a separate decision, so I'm leaving it alone. No test assertions need to change.